The command files name the undo record types through AppShared (for example AppShared.TipoComandoUndo.ComandoMacroCancellazione), but TipoComandoUndo currently lives in CubeOfficeAppCore, so those references do not resolve. The enum should be reachable where the command files look for it, keeping its numbering.

Undo restore also sets an entity's vertex count by hand after writing its vertices. The count should follow from the vertices that are actually restored, so a restored entity never reports a count that disagrees with its vertex list. Undoing a deletion or a point edit must still bring back the entities and their geometry.

TipoComandoUndo (ComandoSingolo = 1, ComandoMacroCancellazione = 6, ComandoMacroModificaPuntiTopo = 32) sits next to UndoIds and CubeUndoOpCode inside CubeOfficeAppCore. The command files expect it under AppShared. I'll move the enum unchanged into an AppShared namespace at the top of this file. Adding an alias in CubeOfficeAppCore instead would leave two homes for one numbering. Moving it keeps one definition, and the values stay exactly as they are. Anything else that still uses the enum through CubeOfficeAppCore needs a look, since those references will break.

In the restore Select, the deletion branch matches on the bare literal 6 among other plain codes. I'll name it AppShared.TipoComandoUndo.ComandoMacroCancellazione. Its value is still 6, so dispatch does not change, but the branch now reads as the deletion macro. I'll leave the other literals as plain numbers for now.

The second problem is Num. In RipristinaEntita the record stores Num between Layer and NumBlocco. The current code reads it into an Object local, writes vertices 0..n through set_VertexCoords, and then assigns d.Num = num. The vertex-edit branch does the same with d.Num = n after its loop over vertices 1..n. So Num is forced to a value that was never checked against the vertices just written. If the stored value and the restored vertex list differ, the entity ends up inconsistent, and the late-bound Object assignment hides any type mismatch. My understanding is that Num is the vertex count and should follow from the vertices, so I'll drop both explicit assignments. Whether set_VertexCoords really keeps Num in step on CubeDoc.Types.Disegno still needs checking; if it does not, dropping the assignment would leave a stale count.

Num still has to be consumed from the stream. The record layout cannot change, or every later field would be read at the wrong offset. I'll keep the LeggiCome(r, d.Num) call and discard its result. That keeps the read at the same width as the write, and the following fields NumBlocco, Spessore, TipoLin and the strings stay aligned. I'll also extend the method's comment to say that Num follows from the vertices.

Tests should build a small document, for instance n two-vertex lines with entity i running from (i,0) to (i,1). Then they delete or edit points and undo. After undoing a deletion (code 6), each entity should come back with its type, style fields and both vertices, and its Num should match the restored vertex list. After undoing a point edit, the coordinates and Num should match the pre-edit state. A case where a later entity follows the restored ones would catch any misalignment in reading Num.